The core library still builds against the old GisSharpBlog port of NetTopologySuite and its GeoAPI interfaces. We want the shape code to use the current NetTopologySuite package so that it builds and runs on a maintained geometry engine, with shape behaviour unchanged.

This file imports GeoAPI.Geometries for IGeometry and takes geometries, WKT/WKB readers and writers, and validity checking from the GisSharpBlog.NetTopologySuite namespaces. It also uses Microsoft.SqlServer.Types. The current NetTopologySuite has no separate interface layer: IGeometry becomes the concrete Geometry class. The new BaseShape and AreaBaseShape already work with Geometry and GeometryFactory directly. I point the imports at NetTopologySuite.Geometries, IO and Operation.Valid. I add the alias IGeometry = NetTopologySuite.Geometries.Geometry so the existing signatures and locals in this file compile without renaming each one. That keeps the change small, and the real rename can come later.

The alias covers only IGeometry. Any other GeoAPI interface used here, such as point, polygon or coordinate types, still needs a look. The import of GeoAPI.Operations.Buffer stays as it is for now. Whether it still resolves, or should move to NetTopologySuite.Operation.Buffer as BaseShape does, is unclear and needs checking. Several sibling files still import GisSharpBlog's Strtree and now list NetTopologySuite.Geometries twice, so they need tidying too. Tests should cover WKT and WKB round trips, validation messages and the SqlGeometry conversions, since these touch the reader, writer and validity APIs that changed.